The texture recolouring work is spread over several near-identical classes: ModifyTex, ModifyPartTex and ModifyPixel. Each also records its traced pixels in a position type of its own. The QKModifyPartTex and QKModifyPixel components each use a different one. The UI also has no common instance to recolour with, unlike the scene and window managers, which each expose one.

The goal is a single recolouring class that both components use, with pixel positions in the common position type and one shared instance the UI can reach.

Today ModifyTex keeps a posList of PixelPos. In three tracing loops it widens the bounds with SetRight(j), SetTop(i) and SetBottom(i), then stores a PixelPos built as (j, i), so column first. I am moving the list and those three spots to ZhenFaPixelPos. Its constructor takes (i, j, false), so it is probably row first with an extra flag, and I pass false everywhere. The swapped order is the main risk. A test should trace a small texture and check that each stored position names the same pixel the old code recorded, and that all three loops agree. The meaning of the flag is unclear to me, so I should confirm that false is the neutral value.

For the shared instance I am following the pattern of SceneManage and WndManage: a static Single property backed by MonoEX.SingletonAuto<ModifyTex>. This way the UI does not build and hand around its own objects. The components still create their own ModifyTex through MemoryManage.Create, because each holds per-texture state such as m_startX and the outline type. A single shared object would mix that state between them. QKModifyPartTex and QKModifyPixel switch their field types and constructors to ModifyTex. QKModifyPixel calls InitAll with six arguments, so I still need to check that ModifyTex has a matching InitAll. Any remaining uses of ModifyPartTex, ModifyPixel and PixelPos also still need a look.